The load activities for the web API add forms call the client class by its bare name. That name reaches the intended web API client only while no type in the activity's own namespace shares it. If someone adds a class with that name, the call quietly rebinds to it. We want each load to always call the intended client, so it cannot be silently redirected.

Today ConstituentDataReviewAddressAddDataFormLoad.ExecuteDataFormLoad returns ConstituentDataReviewAddressAddDataForm.LoadData(provider, contextRecordId) with an unqualified name. That name resolves through the Imports to the web API client class. The comments on the sibling load activities say this openly: it works only because no type in the namespace has the same name, and adding one would rebind the call. The fix is to write the fully qualified name with the Global prefix, Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.Address.ConstituentDataReviewAddressAddDataForm. Global keeps the lookup from starting inside a nested Eltelix or Constituent namespace.

I prefer this to an Imports alias because it settles the call at the call site, and the same fix in each load keeps them uniform. The other load activities need the same qualification, each with its own client namespace, such as Relationship, AddressAttribute, EducationalHistory or BatchConstituentUpdate. The old comments that explain bare-name resolution will probably be out of date after this and need a look. The provider and contextRecordId are still passed through as before. A compile check is the main test. A useful extra test would add a same-named class in the activity's namespace and confirm that LoadData still reaches the client.